Several lazy UserProperties getters in the MekormaMicrDictionary namespace build their dictionary in a roundabout way. They declare a temporary local, leave a run of blank lines, then assign it to the backing field. The same cleanup is happening in sibling files. These getters should read as plain lazy initialization, with no change in behaviour, so the code is easier to scan and keep consistent.

Each UserProperties getter checks whether userProperties is null. If it is, the getter creates a new Dictionary<string, string> into a local named up, skips four empty lines, assigns up to the field, and returns the field. The local does nothing. The blank gap looks like a slot left for filling in defaults that never happened. Assigning the new dictionary straight to userProperties gives the same instance and the same result, so callers see nothing different.

I am keeping the null-check shape and not using a field initializer or Lazy<T>. Matching the other files being cleaned, which all keep the null check, keeps the generated-style code uniform. It also means no change in when the dictionary is allocated. Thread safety does not change either way: the old getter had the same unsynchronized check-then-assign race. The four occurrences in this file are identical, so each gets the same edit. A test only needs to confirm that two reads of UserProperties on one instance return the same non-null, initially empty dictionary.